Two alchemy bugs need fixing. When several vats are converting, one vat that is close to finishing shortens the tick duration for every vat after it in the same loop, so those vats progress too slowly. Separately, the selected conversion cost text can overflow or fail when the cost exceeds the 32-bit integer range. Each vat should advance by the full elapsed time capped only by its own remaining time, and large costs should display correctly.

In the update loop over vats, `duration` is the elapsed time shared by all vats. For each unlocked, converting vat, I clamp it to `vat.GetExpectedTimeToComplete(GM)` so the vat doesn't overshoot. But the clamp overwrites `duration` itself, so once a vat near completion lowers it, every later vat in the loop is passed that smaller value to `vat.Convert`. The order of vats ends up deciding how much progress each gets. The fix is to copy `duration` into a per-vat local and clamp only the copy. Resetting `duration` after the call would also work, but a local keeps the shared value untouched in a clearer way. A test should set up two converting vats where the first finishes sooner, and check that the second still advances by the full duration. It should also check that the first is still capped at its own remaining time.

For the cost display, `System.Convert.ToInt32(cost)` throws an overflow once cost goes past int range, and with large mullet counts that is reachable. Passing `Math.Round(cost)` keeps the value a double. I still need to look at which `ConvertNumberForDisplay` overload takes a double, and confirm that `Math` resolves here, since `System` is written out in full on that line.